In NpcMovement, the field `sprites` actually holds the index of the current animation frame, not a collection of sprites. The name misleads anyone reading the walk animation code. It should be renamed so it plainly reads as a frame counter, with no change in behaviour.

The private int `sprites` is used only in the animation block. Once `delay` exceeds 0.04f, it indexes into `AnimationImages` to set the sprite on ChildImage's Image component. It is then incremented and reset to 0 when it goes past `AnimationImages.Length-1`, so the frames loop while the character moves. Its plural name suggests it is an array or a count of sprites, and it sits right next to the real array `AnimationImages`. I'm renaming it to `spriteNumber`, which matches the existing `waypointNumber` field in the same class, rather than inventing a different pattern such as `frameIndex`.

This is a pure rename. The wraparound comparison, the reset to 0 and the delay reset all stay exactly as they are. Every use of the field is inside this class, and being private means nothing outside can reference it. A Unity serialized field would care about a rename, but this field is private and not marked serializable, so no saved scene data is lost. To check it, the animation should still cycle through all frames and loop back to the first one.